StatefulActorBehaviour carries small bits of clutter. SwitchAnimationState copies the two animation maps into locals for no reason, and a redundant cast appears on the result of GetActionAnimations. The aim is a behaviour-neutral tidy-up, in line with similar cleanups elsewhere in the codebase, so the code reads more simply.

SwitchAnimationState copies this.animationTransMap and this.animationStateMap into locals and never reassigns them, so the locals only add names to read. It uses them once to clear every transition bool on _animator, provided animationTransition isn't already set, and once to look up CurrentActorState. I'll reference the fields directly. The guard, the clearing loop and the lookup order stay as they are, and a missing key still throws as before. Likewise the foreach over GetActionAnimations() casts to IEnumerable<string>. I'll drop it. That is only valid if the method's declared return type already enumerates strings, so I need to confirm its signature compiles without the cast.

Since nothing should change at runtime, the check is compilation plus existing behaviour. A switch should leave exactly one transition bool true and set CurrentActorState from the maps. The Events dictionary should be keyed by Animator.StringToHash of each action name.